The match controller code keeps its HUD references in fields with short, meaningless names (amo, aoh, ang, anh, aoj, ann, anp). Anyone reading the score, timer or turn-indicator logic has to trace each field back to its lookup to learn what it is, which makes the scoreboard and turn-switching code hard to follow and easy to break. These fields should get descriptive names that say what they refer to: the floating scoreboard, the match-time text, the local and visiting score digit images, the visiting score text, and the two turn indicators. Behaviour must not change.

Right now this setup routine fills a set of fields with GameObject.Find lookups. amo is a GameObject later used to show the floating scoreboard and to fetch the animator stored in aoo. aoh holds the match-time Text. ang and anh hold the Image components whose sprites are set from digitos_marcador. aoj is the visiting score Text. ann and anp are the GameObjects switched on and off to show whose turn it is. The names say none of this, so code like PintarMarcador or the turn-change branches reads as noise.

The fix is a plain rename, and the other places these fields are declared and used make the target names clear. In the other setup routine the lookups give the meaning directly: amo comes from MarcadorFlotante, aoh from HUD/TiempoPartido, ang and anh from MarcadorLocal and MarcadorVisitante under PanelJugadores, aoj from MarcadorFlotante/MarcadorVisitante, and ann and anp from TurnoChapaLocal and TurnoChapaVisitante. So I'll use marcador_flotante, texto_tiempo_partido, imagen_marcador_local, imagen_marcador_visitante, marcadorV, turno_chapa_local and turno_chapa_visitante. marcadorV sits next to the existing marcadorL, and the snake_case names match fields already present such as gestor_multiplayer and panel_rival. I'm not going to rename every opaque field at once (ami, amt, aoi, aoo and the rest remain). A focused set is easier to review, and the scoreboard and turn fields are where readability matters most.

The declarations, PintarMarcador, the goal-count updates, the marcador reset, the kickoff code and the turn-switching branches all have to move together. Otherwise the build breaks. In this file that means the assignments in setup, the aoo = …GetComponent<Animator>() line, and the block that re-enables the HUD objects. Further files probably use these fields too, so I'll search the whole project for each old name and leave none behind.

The explanatory comments need updating too. One notes that ami and amo are looked up by the same name and so point to the same GameObject. Another warns that the GetComponent reads depend on amo and the other objects already being assigned. Both should mention marcador_flotante instead, and the assignment order must stay exactly as it is so those reads still don't hit null. I'll keep every lookup string and every SetActive argument unchanged. Some of these reuse names used elsewhere in this routine, such as "a" and "constantly", and a rename is not the place to change which object each field resolves to.

One edge case: a Unity serialized field that is renamed loses its Inspector value. These are private fields filled at runtime by Find and GetComponent, so that should not matter here, but I'll check that none of them is marked for serialization.

There is no logic to test, so the check is a clean compile plus a short play session. I'll confirm the floating scoreboard appears after a goal with the right local and visiting numbers, the digit sprites update and reset, the match-time text still counts, and the local and visiting turn indicators toggle as the turn passes back and forth.